In the measurement code that resolves anchor points at the two endpoints, the locals holding the found anchor objects are named obj1 and obj2. They sit next to anchorObject1 and anchorObject2, and those names do not say which endpoint each object belongs to. This makes the logic easy to misread. The same vague naming shows up in the context-menu check over the two selected objects. The names should say what the values are, with no change in behaviour.

Right now the method calls FindAnchorObject twice, once for objectsAtP1 checked against objectsAtP2 and once the other way around. It stores the results in obj1 and obj2. Each result is then checked to be non-null and an IAnchorPointsProvider. Its index comes from map.GetAnchorPointIndex using p1 or p2. If the index is at least zero, the code wraps it in a BaseObjectAnchorPointIndex and adds a reference if none exists. Nothing here is wrong. The trouble is that obj1 and anchorObject1 look alike while holding different kinds of things, one a raw BaseObject and one the index wrapper. It is also not clear that obj1 is tied to p1. Renaming them to anchorAtP1 and anchorAtP2 makes the pairing with each point explicit and keeps them apart from the wrapper fields. I am keeping this to a local rename rather than changing the method's structure, so the control flow, the >= 0 index check and the reference handling all stay the same.

The sibling spot that checks two selected objects, a BMeshObject and a BSymbol in either order, gets the same treatment with firstSelected and secondSelected. Nothing outside these methods uses these locals, so no other code needs to change. No new test is needed because behaviour is unchanged. Existing tests that cover anchoring at both endpoints and the tag-menu condition should still pass.